Re-rendering a card in the card builder gives wrong results. After the content is rebuilt, the card background is lost or points at a dead object. Each repeated render of an action-attack card with a potion cost shrinks its type line by another 2. The size boost meant for small half cards of plain types does not reliably reach the type text. A card text with an unknown markup tag makes the text parser return nothing, so rendering breaks instead of showing something. Rendering the same card any number of times should give the same picture, and bad tags should degrade visibly rather than fail.

In `createContent` the old `pContent` game object is destroyed and a fresh "content" object is built. `getCardBG` creates the background layer under the current content, but only when `pCardBG` is null. The layer is destroyed along with the content, yet `pCardBG` keeps its reference. Unity's `Destroy` only takes effect at the end of the frame, so a `getCardBG` call in the same frame can still see a non-null field and hand back a layer that is about to disappear. The fix is to clear `pCardBG` right where the content is destroyed. That ties the layer's lifetime to the content, and the next `getCardBG` builds a new one. I considered checking the layer's parent inside `getCardBG` instead, but clearing the field at the point of destruction is simpler and does not depend on timing. The doc comment on `getCardBG`, which currently describes the stale reference, should then describe the new behaviour.

The second problem is that `pData` is used as the channel into `renderCardType`. In the `bActionActtackWithPotion` branch the size is reduced by 2 and written back into `p["cardTypeFontSize"]` for good. Every render of the same card therefore starts from an already reduced value. I don't want to change the signature of `renderCardType`, because other callers rely on it reading from `p`. So I will save the stored string, write the reduced size, call `renderCardType`, and then put the saved string back. That leaves the stored value exactly as it was.

The half-card renderer has a related but opposite fault. For very small half cards of victory, treasure, curse or treasure-potion type, it adds `Mathf.RoundToInt(2 / p_scale)` to the local `p_cardTypeFontSize2`. Judging by the comment that the type renderer multiplies by scale, that boost probably never gets to `renderCardType`, because the type renderer reads `pData`. I will write the boosted value into `p["cardTypeFontSize"]`, save the original at the top of the method, and restore it at the very end after the bane overlay. The restore belongs at the end so that any later code in the method that changes the size through `pData` is covered too. I still need to check whether the method has an early return between the save and the end. If it does, the restore would be skipped and the same drift would come back.

The fourth problem is in the text tag parser. Its `default` case returns `null` when it meets an unrecognised tag, and callers probably assume they get a list of lines. Rather than add null checks at every call site, the parser will return one line holding one item with the text "Invalid tag". It reuses `finalItem` so the item carries the current styling. A bad card text then shows up on the card where someone will notice it, and nothing fails further down. The catch is that anything rendered before the bad tag is dropped, since a fresh `ret` is built. I think that is acceptable for malformed input.

The rest of the class needs a check for other places that write into `pData` during rendering without restoring it. This same pattern may occur there as well.

Tests should render one action-attack-potion card, and one small plain half card, twice in a row. They should assert that `p["cardTypeFontSize"]` is unchanged afterwards and that both renders use the same type size. Another test should call `createContent` twice in the same frame and confirm that the background layer is a live child of the new content. A last test should feed the parser text with an unknown tag and expect a single line reading "Invalid tag", not null.